The table-locking routine writes the lock and then reads it back with a separately built copy of the same "SELECT Bloqueada FROM Mesas" lookup by local code and table. The two copies can drift apart. The read-back should use the lookup that already exists, and the result codes must stay exactly as they are.

Right now, after cnBD1 runs the update and closes, I build a new ConexionBD, cnBD2. I give it the SQL "SELECT Bloqueada FROM Mesas WHERE CodigoLocal = @Param0 AND Mesa = @Param1", clear its parameters, add _CodigoLocal and _Mesa, and run it to read _Actual. Earlier in the method, cnBD probably already holds this same statement with these same parameters, since it does the initial lock check. I still need to confirm that it does. If it matches, I can reopen cnBD and run it again instead of building a copy. I need to check that cnBD's reader and connection are closed before this point, and that nothing clears its parameters in between, because I will not call borraParams again.

The rest of the method stays the same. It reads _Actual when the value is not null, closes the reader and the connection, and maps the result: 0 when _Actual equals _Terminal, -1 when it is 0, and otherwise the terminal that holds the lock. I'll add a short comment so nobody wonders why cnBD runs twice. Tests should cover three cases. Locking a free table returns 0. A table held by another terminal returns that terminal's number. A null or zero read-back returns -1.